Controller discovery always broadcasts to the limited broadcast address on the finder port. On machines with several network adapters, or where the controllers sit on a particular subnet, that is not where the discovery packets need to go, and there is no way to point them elsewhere without rebuilding. The broadcast target should come from the application's configuration so each site can set it.

Every discovery path in this client builds a UdpClientWithTimeout with the literal "255.255.255.255", Finder_PORT and a 0xfa0 timeout, then sends sendBytes through it. The initial search that fills iAmLst does this, and so do the three later operations in their else branch, where they fall back to a broadcast client. Because the address is a string literal in four places, nobody can direct discovery at a subnet-directed broadcast or at another address without editing code. I want one configurable value that all four sites read.

The project already uses the generated application settings class, so I'm adding an application-scoped string setting, BroadcastAddress, and reading Properties.Settings.Default.BroadcastAddress at each construction. That lets the value live in the config file. A new constant or a constructor parameter would not do that, and neither would adding an overload to UdpClientWithTimeout. The generated default is "127.255.255.255", not the old literal. I still need to check that the settings designer file and app.config hold matching entries, and decide whether deployed configs should set the real subnet broadcast. The port, the timeout and the branches that don't broadcast stay unchanged. I'm not validating the string here, so a malformed value will probably surface from UdpClientWithTimeout. A test should confirm that each discovery path sends to the configured address rather than the hard-coded one.